When an email body contains a data token with a bit number, such as d100.5(W), splitting the body yields an extra stray piece holding just the bit digits. That piece is then handled as ordinary text, so the body comes out wrong. Each token should appear once, whole, with nothing extra beside it.

The split pattern in `expressionToSplit` wraps the whole data token in one capturing group. The comment relies on this so that `Regex.Split` keeps each matched token between the plain-text pieces. But the optional bit-number part, `([0]?[0-9]|[0-1][0-5])`, is also a capturing group. `Regex.Split` puts the text of every capturing group into the result, so for a token like d100.5(W) the `bodyChars` array gets the full token and then a separate "5". The loop that walks `bodyChars` treats that extra entry as plain body text. The bit digits probably get emitted or counted twice, which could also throw off the size tracking behind `sizeExceeded`.

The smallest fix is to turn the inner group into a non-capturing `(?:...)`. It still groups the alternation for the `?` quantifier, but it no longer adds array entries. The outer group stays capturing, so tokens are kept as before. Counting and skipping extra entries in the consumer would be more fragile. A test should split bodies containing tokens with a bit number, without one, and several side by side. It should check that the resulting array holds only text pieces and whole tokens.